The About box shows the version of the core assembly, not the version of the application bundle the user actually installed. The two can differ, so the user and support staff see a misleading number. The About box should show the application's own version. Separately, after upgrading to a new version, users are told nothing about what changed. The first start of a new version (but not the very first install) should show a "What's new" dialog once.

Today AboutDialogViewModel reads its version from typeof(AboutDialogViewModel).Assembly.GetName().Version, which is the Core library's assembly version and not the bundle's short version string. The settings layer already exposes IAppSettings.AppVersion, so I inject IAppSettings into the constructor and take Version from there. The copyright still comes from the assembly's AssemblyCopyrightAttribute, with the same fallback text built from the current year. Since the constructor signature changes, the IoC container must be able to resolve IAppSettings when it builds the dialog, and any place that constructs the view model by hand needs a look. A test should open About from the menu and check that the version label begins with the bundle's CFBundleShortVersionString.

For "What's new" I add a small AboutUpgradeDialogViewModel next to the About one. Its request is a bool that says whether the app was upgraded, and its response is a BoolDialogResponse. It has only a ContinueCommand that closes the dialog with true. I keep it apart from the About view model because it needs no version or copyright logic. App start compares AppVersion with the configuration's LastVersion. If they are equal, it does nothing. Otherwise it records and saves the new version, and it navigates to the dialog only when LastVersion was not null, so a fresh install shows nothing. This runs in the background and catches and logs its errors, so a failure never blocks startup. The native side still needs a view for the new dialog.